The chat message option menu can show only all of its actions or none of them, through the single IsOption flag. Some messages need copy or reply available on their own. This view model should expose those two options separately, consistently with the other chat view models.

Right now this chat view model has only `IsOption` to drive the message option menu, so the view can show or hide the menu as a whole. It cannot show or hide copy or reply on their own, and probably some messages should offer one and not the other. The other chat view models need the same thing, so I am adding a pair of bindable booleans, `IsOption_Coppy` and `IsOption_Replay`, next to `IsOption`. They use the same `SetProperty` pattern, so change notification works the same way. I keep the spellings identical across the chat view models so that shared XAML bindings resolve on every page. I leave `IsOption` alone because existing bindings depend on it.

I am also adding `using System.Reactive.Linq`. The Akavache `BlobCache` calls here return observables, and awaiting them probably needs that namespace. The view XAML and the code that decides when each flag is set still need a look. A test should check that each setter raises PropertyChanged independently and that both flags default to false.